When I subscribe my own handler to LogEvent on ZWaveLogging and call Write, my handler never receives the line. Every queued line goes to the built-in file writer instead of the handler it was queued for. Each line should reach its own subscribed handler off the calling thread, still one at a time and in arrival order, so custom sinks and tests can see log output.

Today, when LogEvent is non-null, Write builds the line and either queues it on the thread pool or adds a writeElement to writeQueue. Either way, the work item is LogFileWrite called with w.str. The handler stored in the element is dropped, and the comment admits this. LogFileWrite also does the chaining: when it finishes, it dequeues the next element and queues LogFileWrite again with only the string. So a caller's handler is never invoked. File logging probably works only because its handler happens to be LogFileWrite itself.

I'll queue a small method, RunWrite, that receives the whole writeElement and calls its handler with its str. I'll move the "schedule next queued line" step out of LogFileWrite and into RunWrite, after the handler returns. That keeps ordering and one-at-a-time delivery for every handler, not just the file writer, and LogFileWrite keeps only its rotation and write logic. Patching LogFileWrite to look up the handler wouldn't work, because by that point it only has the string. The comment in Write also needs updating to match. A test should subscribe a lambda, call Write with a known string, wait on an event with a timeout, and assert the received line ends with that string, since Write prefixes the line with other text.